Several tests for the query jobs check results by reaching into objects directly instead of going through the screens a user would use. The pivot designer test sets a field's area in code. The report designer test only inspects the toolbox service, and it starts from a standalone list. That means nobody checks that a user can actually finish the flow. I want these tests to act the way a user does: move a field in the pivot designer's dialog and confirm it; open the reports list from navigation; add a Query Result from the toolbox; save; and see the printed value in the preview.

At present, PivotDesignerSavesTheLayoutIntoTheDefinition waits for the XafPivotGridDesignerForm. It then sets the IsActive field's Area to PivotArea.RowArea on the pivot object and closes the form. None of the designer's own controls get used. The designer could lose its Row Area button, or its OK could stop committing, and this test would still pass. I'll drive the form instead. I find its DataGridView, clear the selection, and select the row whose bound PivotGridField has FieldName "IsActive". Then I click the "RowArea" button and the "OK" button. The rest of the test stays as it is: it restores the stored PivotGridSettingsContent into a fresh PivotGridControl and checks the layout. The comment should now say that a moved field is saved into the layout.

The report test, ReportDesignerToolboxOffersTheQueryControls, builds a ReportData list with Queries.Show. It calls WinReportServiceController.ShowDesigner directly and then reads IToolboxService items in the "Analytics" category. That proves the items are registered. It does not prove that a user can reach the designer from the main window, pick an item, save, and see it print. I'm widening it to cover J002-07 as well, so the new name is ReportsListDesignsAndPrintsAQueryResult.

The new flow works like this. I call Queries.Define to get a definition and a result, and StoredReport to get the report data. Then I show the main window and run ShowNavigationItemAction on the item whose Data is typeof(ReportData). I select the stored report in the main list, going through a MainList helper and GetObject so the object comes from the list's own object space. Next I execute ShowDesignerAction rather than calling ShowDesigner, and capture the form through DesignFormCreated. The toolbox is checked as the "Toolbox" ListBox, and its item texts must be "Analytics: Query Result" and "Analytics: Query Pivot Grid". Those are the strings the designer should display. Whatever builds that list probably has to produce those names, and I still need to confirm it does.

To add the control, I select index 0 and invoke the non-public Control.OnDoubleClick through reflection, since a real double-click can't be sent to a hidden window. I expect the new XRQueryResult to become the PropertyGrid's SelectedObject. I set its QueryDetailsString from Details(definition, result).Save(), click "Save", and close the designer. If the property grid does not select the new control, the cast or the property assignment fails loudly, and that is what I want.

For printing, I run ListViewProcessCurrentObjectController.ProcessCurrentObjectAction through Drive. I watch for a form titled "Preview" that contains a Label, read the label's text, and close the form. The guard on Find<Label> returning null matters. A preview form could open before its label exists, so the callback has to skip that moment and not fail. The expected printed value is "3", which is what the query result for the stored report should give.

Other parts need to change as well. The test helpers need Find<T> overloads, with and without a name, plus Drive, MainList, and probably Queries.ShowInMain for the main-window paths. The test application's Answer hook handles confirmation prompts. The copy-definitions test elsewhere moves to the main window in the same spirit: it checks that Save becomes available, that Cancel keeps the list, and that Yes stores the starred copies. The tests should pin down four things: the area move persists through OK, the toolbox texts and their order, the saved Query Result printing "3", and that every step is reached from real UI entry points.